Each test database today is built as its own temporary file, yet every one carries the same data source name, "TRACKIT". Code that finds a database only by its data source name and an account, like the validated-fields library, cannot tell which test database is meant when several exist. Each test database should have a data source name that is its own.

TestDatabase creates a fresh file under the temp path, with a GUID in the name, and builds its schema from db/schema.sql. It then hands out a MerlinConnection whose DSN is the fixed "TRACKIT", with DataSource set to the file's path. ApplicationContext registers each connection's DSN against its data source and catalog. Libraries that receive only a DSN and an account (ValidatedFields.Init) resolve their connection string from that registry. The registry is static and keyed case-insensitively by DSN. With every test using "TRACKIT", the most recently registered context wins, so a test could read or write another test's file.

I will take the DSN from the file name without its extension. That gives "trackit-" plus the GUID, which is unique for each database and easy to trace back to the file. Catalog stays "TRACKIT", because only the DSN is the lookup key. A good test builds two databases, opens a context on each, and checks that a value list saved through one does not appear in the other. Stale registry entries left after disposal are probably harmless, since the names are never reused.